The surfometer page no longer builds against the reworked business library. User settings such as the debug-launch flag and the debug overlay switches now live on a settings instance that Magma holds. The page still reads them as if they were static members, and it imports namespaces that are gone or unused. I want the page to compile again with the same behaviour: the debug toolbar item and the on-canvas debug text (touch state, momentum values, FPS) appear exactly when the user's settings ask for them. The imports should be trimmed to what the page actually uses.

Today the page reads settings directly off the `Preferences` name. The constructor checks `Preferences.IsDebugLaunch == true` to decide whether to add a debug toolbar item. The paint path checks `Preferences.IsDebugLaunch` before drawing the overlay, then checks `DebugLayerMomentumInformations` and `DebugLayerFPS` to choose which lines of text to draw. In the business library, `Preferences` is now a plain class with instance properties, and `App` already reaches the live one through `Magma.Preferences`. An instance property read through the type name does not compile. It could also quietly bind to MAUI's own storage `Preferences` class, which has no such members. So every read has to go through `Magma.Preferences`.

I prefer `Magma.Preferences.X` at each use to the alternatives. A `using static` does not work for instance members. Caching the object in a field at construction would pin whatever instance existed at that moment. Reading through Magma on each access follows the pattern `App.LaunchBooterPages` already uses. The paint path does a few extra property reads per frame, and that cost is negligible next to the drawing. I also probably need to check that `Magma.Preferences` is set before this page is constructed. `MauiProgram` calls `Magma.Booter.Start()` before handing back the app, and the splash decides when pages launch, so it is most likely populated by then. A null there would crash at the toolbar check rather than fail quietly, though, so I still want to confirm it.

The imports need trimming too. `using MELNERIO.Mobile.Business.Magma` has to go. `Magma` is used here as a type, and a namespace import of the same dotted name would clash with or shadow it. The other imports look unused in this file's code, so they can go as well: the DNS, Net and Net.Files namespaces, Geometry, the Mopups controls, Models, and the toolkit extensions. `NoConnectionMopup` and `InfoDayPopup` are probably fields generated from the XAML, so the code-behind does not need their namespaces. I still have to build to make sure nothing further down the file depended on one of them.

The `GenDrawing.GenColor.Black` references are ambiguous-looking once the imports change, because something in the enclosing namespaces may also be called `GenDrawing`. I could add an alias, but qualifying them with `global::` is explicit and touches only the few places that use it: the clear and the debug text calls. The `using GenDrawing;` at the top stays. While I am in the popup wiring, I will drop the redundant `this.` on `InfoDayPopup` so it matches the `NoConnectionMopup` lines next to it. That is purely cosmetic.

Nothing about the conditions changes. The toolbar item still appears only when `IsDebugLaunch` is true. The overlay text is still gated first on `IsDebugLaunch` and then on each per-layer flag. The FPS line still adds its tiny epsilon before dividing, and the text positions and line pitch stay as they are. Other views that read `Preferences` the old way will need the same treatment, but that is outside this page.

A test should pin down three things. First, with `IsDebugLaunch` false, the page adds no debug toolbar item and draws no overlay text. Second, with it true, the item is present. Third, the momentum and FPS lines follow their own flags independently. Beyond that, a clean build of the app project is the main check that the imports and qualified names now resolve.